When a save is loaded and the hangar (inactive ships) panel or the module picker is opened on the very first frame, the lists can come up empty or stale, because nothing has changed yet since the game started. Both panels should list the save's ships and modules as soon as they are shown, with no extra frame needed. Otherwise players may see an empty hangar right after loading.

The test helper `NewGame` currently starts the game and then runs one extra frame, with a comment saying this is so the fleet's change stamp moves forward. That hides the real issue. The list views probably decide whether to rebuild by comparing a remembered stamp with the current one. Right after start or reload, the current stamp can still equal the value the view begins with, so the view takes it as already up to date and shows nothing. The `InactiveShipsPanelViewModel` and the `ModulePanelViewModel` list seem to be affected in the same way. I want to fix this where the views are, so their first show always builds from the data, either by starting from a value no real stamp can take or by forcing a refresh on first show. I don't want to keep pushing the stamp forward in tests or at startup, because that only moves the timing problem somewhere else.

Once the views are fixed, `NewGame` can just call `TestGame.Start()`, and the existing tests should still pass without the extra frame. The new test builds a save with an extra ship, sets `Fleet[3]` to null, and adds an attack module. It then calls `TestGame.Reload()`, shows both panels, runs a single `Frame()`, and checks that the last entry in the hangar is the added ship and the last entry in the module picker is the added module. That covers the reload path and the null fleet slot.